The local holding the decoded file in the upload command is called `text`. The name says nothing about what the variable holds, and it matches the vague names (`flag`, `obj`, `str`) found across the command classes. It should get a name that says it carries the file's content, so the upload routine reads clearly. Behaviour must stay exactly as it is.

The method reads `fileName` as text with a strict `UTF8Encoding(false, true)`. On a `DecoderFallbackException` it reads the file again with `Encoding.Default`. The resulting string is re-encoded to UTF-8 bytes in `data`, which goes into the service description's properties map under `FileContentKey`, next to `FileNameKey`. The only issue is the name: `text` is generic and sits beside `fileName` and `data`. I'm renaming it to `content`, which matches `FileContentKey` and shows what the string is before it becomes bytes. I considered skipping the intermediate string and writing the bytes directly, but that would change the fallback behaviour, so this stays a pure rename.

I have to change every use together: the declaration, both assignments, and the `GetBytes` call. If one is missed, the code won't compile. I also need to check that nothing else in the method already declares a `content` local. Behaviour doesn't change, so no new test is needed. Existing coverage of the UTF-8 path and the code-page fallback should still pass as it does now.